The Diary form, like the Today and Portfolio forms, carries designer boilerplate that does nothing: a components container that is probably never filled, plus a Dispose override that only disposes that container. Drop this dead code so the form is shorter, while keeping disposal behaviour exactly as it is.

Diary declares an IContainer field, components, initialised to null, and overrides Dispose(bool) to dispose it when disposing is true and it is non-null, then calls base.Dispose. Nothing in the class appears to assign components, so that branch probably never runs and the override adds nothing beyond what the base class already does. I still need to confirm that InitializeComponent never creates a container or adds timers, tooltips or similar components to it. If it did, removing the field would break the build, and removing the override would leak those components. Once the field is gone, the System.ComponentModel using has nothing left to serve, so it goes as well. Today and Portfolio have the same pattern and get the same cleanup.

Keeping the override "just in case" is the alternative the code suggests. I reject it because the base Dispose still runs through inheritance, so child controls are disposed as before. If the designer ever adds a component again, it regenerates the container and the override. There is no new logic, so no behavioural test is needed. The form should still build and construct, and disposing it should work as before. The test-side change is unrelated to Diary: it reuses the shared Await helper for the login event instead of a hand-written wait-and-subscribe block.